When a background task fails without anyone observing its exception, the crash handler writes a crash report but then shuts down all logging sinks. The application keeps running, so every later log line is lost. Also, two crash reports written in the same second overwrite each other, because the file name only has one-second resolution. After an unobserved task exception, logging should keep working. Reports written in the same second should all be kept.

Today the TaskScheduler.UnobservedTaskException handler calls WriteCrash, marks the exception observed with e.SetObserved(), and then calls LogManager.FlushAndShutdown(). That method flushes each sink and then shuts each one down. Because SetObserved keeps the process alive, shutting the sinks down here is wrong: the app continues but logging is dead. I'm adding a LogManager.Flush() that takes the same locked snapshot of _cfg and calls only Flush on each sink, swallowing errors the way the existing method does. The handler will call that. I'm not adding a flag to FlushAndShutdown, because a separate, plainly named method reads better at the call site. The other crash handlers presumably still want the full shutdown, but I should check that each one really leads to process exit.

In WriteCrash the file name is crash_ plus a timestamp to the second, and the StreamWriter truncates the file. Several unobserved exceptions, which are often finalized together on the same GC pass, would overwrite one another. Opening with append: true keeps every report in one file. Each report starts with its "Source:" line, which separates the entries. A test should raise an unobserved task exception and then check that a later log line still reaches a sink. A second test should call WriteCrash twice within a second and check that both reports are in the file.